When a saving-throw action is resolved against targets, the damage and the miss are credited to whichever combatant's turn it currently is. That is wrong whenever someone acts outside their own turn, for example with a reaction or a DM-triggered effect. The damage, the miss and the log should name the combatant who actually used the action, so that battle records stay correct.

In the save-resolution branch, each target whose LastSaveRoll is below the action's SaveDc gets full damage through combatAction.DealDamage. On a success, a "HALF" SaveSuccess gives half damage. Any other SaveSuccess value records a Miss. All three calls pass ActiveBattle.CurrentCombatant as the source. CurrentCombatant is the combatant whose turn it is, not necessarily the one using the action. Sibling view models that apply damage rolls and heal scripts use the same pattern, so this fix is part of a wider switch to ActiveBattle.AttackingCombatant. That property is the battle's record of who is performing the current action.

Here the fix is to pass AttackingCombatant in all three places. I am not adding a separate source parameter to this view model, because the battle already tracks the attacker and the other views read it from the same place. The full-hit, half and miss paths all need the change, including the integer-halved damage on a success. How AttackingCombatant gets set when the action is chosen still needs checking. A test should use an attacker other than the current-turn combatant and confirm that the failed-save, half-damage and miss paths each report that attacker.